UIClanChat is declared without an access modifier, so it is internal and cannot be referenced from code in other assemblies that need to reach the clan chat panel and its fields. It should be publicly accessible everywhere it is declared, with its members and behaviour unchanged.

Right now UIClanChat is split over several partial declarations in this file. Each says only "partial class UIClanChat" with no modifier, so the type defaults to internal. Its fields are already public — chatCanvasGroup, chatInput, upTargetIndex, donatePanel, orbRequests, visibleMessages, blockInput, sendButton and so on — but that does not help callers outside the assembly, because they cannot name the type at all. That is probably why other code that needs to reach the chat panel is changing along with this.

C# does not allow partial parts to declare conflicting accessibility. So I make every part in this file public together, rather than just one, to keep the declarations consistent. Any other parts elsewhere also still need a look: they must either say public or say nothing. Nothing about the fields or behaviour changes. A good test is simple: a type in another assembly should compile while referencing UIClanChat and its public fields.